The sound toggle has a misleading name. Its public static flag reads as "turn sounds off", but a true value means sound is on: the music plays, and the click and gold sounds play. A comment in Start has to warn readers about this. Anyone reading or changing the sound logic can easily get the condition backwards. Please give the flag a name that matches what it means, so the code needs no warning comment. Behaviour must not change: a stored "ssck" value of 1 still mutes everything, and any other value leaves sound on.

Today the flag sesleri_kapat is set to true in Start. It flips to false only when PlayerPrefs.GetInt("ssck") equals 1. Start mutes the AudioSource when it is false, and Update mutes it when it is false and unmutes it otherwise. PlayClickSound, PlayClickSoundFromInstance and AltinTick only call PlayClipAtPoint when it is true. So in every place the value means "sounds are on", while the name says the opposite. The comment in Start exists only to explain that mismatch, which shows the name itself is the problem.

I could invert the stored value so the name becomes accurate. That would mean flipping every comparison, and it carries a real risk of breaking the saved "ssck" meaning or the mute logic. Renaming the flag to sesler_acik keeps every true/false assignment and comparison exactly as it is. Only the name changes, so behaviour cannot drift. The comment in Start can then shrink to just the fact about "ssck" equal to 1. The Update comment about reapplying mute each frame stays accurate as is.

Because the field is public static, other scripts may read or set it, for example a settings toggle that writes it when the player switches sound. Before renaming, I need to search the project for sesleri_kapat and update any such uses. Otherwise the build breaks. Any scene or prefab wiring also needs a look, though a static field is not serialized, so Inspector data should not be affected. The PlayerPrefs key "ssck" stays the same, so saved settings carry over.

A test should pin down the unchanged behaviour. With "ssck" set to 1, the AudioSource ends up muted after Start and stays muted in Update, and the click and gold sound methods play nothing. With "ssck" unset or 0, the source is unmuted and those methods call PlayClipAtPoint. Setting the flag at runtime should take effect on the next Update.